The Start lookups in ContarBotones use misleading local names. `player` holds the object tagged "Nivel" and `player2` holds the one tagged "flecha". Readers assume a player object is involved. The locals should be named after what they actually hold, with behaviour left exactly as it is.

In ContarBotones.Start, the code finds the GameObject tagged "Nivel" and stores it in a local called `player`, then reads its Variables component. It then finds the object tagged "flecha" into `player2` and reads its FlechaSubeContador into `flechasube`. If a lookup fails, it logs a message. Neither object is a player, so the names mislead, probably because the block was copied from a lookup that really did target the player. I'll rename the locals to `nivel` and `flecha` to match their tags. I won't touch the tags, the component types or the log strings, so there is no behavioural change to test beyond the scene still wiring up.

The same copied pattern shows up elsewhere. FlechaSubeContador reuses `player` for "Nivel", and ContarBotonosValla uses `player2` for "puerta". Desquemarse2 and chafar call the real "Player" lookup `gc2`. quitarcontrol uses `ua`, `go` and `stop` as loop counters and component holders. I'll rename those alongside this so each local follows the tag or role it holds, and I'll grep for any remaining stragglers.